On the report, the main driver, co-driver, vehicle and trailer sections get filled in even when the record they come from is only an empty placeholder. The result is blank or near-blank values, such as a name made of bare spaces. A record that the record type itself considers equal to null should be treated as absent, exactly as a true null is. The report should then show that section as missing rather than printing empty values.

Right now UpdateCar, UpdateTrailer, UpdateCoDriver and the main-driver update test their record with a cast to object before comparing to null. As the comment above the first check says, that forces a plain reference test and bypasses any == overload on the record type. So only a real null reference counts as absent. Any other instance, including one the type would call equal to null, goes on to SetValue and r9XX.SetValueTable. For example, the driver name is built as JMENO + " " + PRIJMENI + " " + PRIPIS, which gives "  " when all three are empty. I want the record type's own equality to decide, so I drop the cast in all four places rather than adding separate emptiness checks at each call site. That keeps one definition of "no record", living on the type. It probably also means the else branches, which I expect clear or skip the section, now apply to placeholders too.

This only works if the == overload on each record type exists and handles null operands itself. Inside the operator it has to use ReferenceEquals or an object cast, or it will recurse forever. That belongs to the other files and needs a check. The comment about the cast becomes wrong and should be reworded. Tests should cover three cases for each section: a true null, a record the type treats as null, and a fully populated record whose values still appear unchanged.